The admin "Manage" pages wrap values that are already strings or booleans in redundant conversions (Convert.ToString on TextBox.Text, Convert.ToBoolean on Checked) before passing them to the Details objects' Fill methods. Clean this up so the calls read clearly and behave the same.

In Mry_adsManage the save path builds a details object through _Mry_adsDetails.Fill. It wraps txtkeywords.Text, txtchsname.Text and txturl.Text in Convert.ToString, even though TextBox.Text is already a string. txtDispText.Text, on the same call, is passed bare, so the line is also inconsistent. The sibling manage pages repeat the pattern, and some also wrap CheckBox.Checked in Convert.ToBoolean. These are identity conversions, so they add noise and hide which conversions actually parse input.

I'll drop only the no-op wrappers. The real parses, such as Convert.ToInt32(txtnewsid.Text) under the rbl0.Checked ternary, stay in place, as do the int and date parses elsewhere. Convert.ToString on a string argument returns that string unchanged, even when it is null, so this does not change behaviour. The Fill signatures stay as they are. A test can confirm that saving an ad still stores the same keywords, name and URL, including the "http://" prefix that the lines just above add to txturl.Text.